Selecting an audio module node in the hardware tree does not load that module into its page. Its number, name and area should appear there, and typing a new name on the page should relabel the node, as it already does for other hardware types.

The node-selection code in frmDocument switches on the key's prefix. It fills the page fields for inseritori, users under "X" and others, but it has no branch for "H". So when an audio module is selected, txtModAscolto and optAreeModAudio keep blank or stale values. I'll add a "H" case that follows the inseritore pattern. It looks up CentraleCorrente.ModuliAudio(Chiave) and skips the fill if that returns Nothing. It writes Numero formatted "00" into txtModAscolto(0) and the trimmed Nome into txtModAscolto(1), and checks optAreeModAudio at the module's Area. A separate loader would only duplicate what the switch already does.

Some things still need a look. Area must be a valid index into the option array. Setting txtModAscolto(1).Text while loading probably fires the name-change handler. That handler must exist and label the node "H00: name". The test should select H00, assert the number reads "00", type "Ascolto" and assert the node reads "H00: Ascolto".